During cut-scenes the state description only reports the heroine's map, tile and facing. It does not say when she is hidden, and it does not say when the camera has moved to another figure. So a dump taken mid-scene can look as if she is simply standing on her tile. The description should also show that she is hidden and which object the camera is showing.

Today the status line builds " | map … | heroine at x,y facing D" from play.mPlayerObject's csCharacterController. It reports nothing else. The new scenes make this misleading. In the 5_10 room the camera follows the devil, and the heroine may be switched off while she is away from her own map. I will append " (hidden)" when heroine.gameObject.activeSelf is false. I use activeSelf because the player object itself is what gets toggled. Next I read mTargetObject from the csCameraTracking on play.mPlayerCamera. I name the target only when it is non-null and is not the player object, so the ordinary case prints exactly what it prints now.

I assume mPlayerCamera and its tracking component always exist once mPlayerObject does. That probably holds, but it still needs a check on scenes that start early. The scripted walkers are reported separately through MonsterPrefabs.Describe. A test could place the camera on the 5_10 devil and check for "camera on Devil". A second check should confirm that the plain line is unchanged when the camera follows her.